Every modal dialog in the app is shown with ShowDialog and then simply dropped. This covers the error dialog, the About box and the no-internet notice, in this form and in several others. These forms stay undisposed until finalization, so their window handles and other resources build up while the app runs. The dialogs should release their resources once the user closes them, and behaviour should stay the same.

Right now each handler builds a form such as ModalErrorDialog or About, calls ShowDialog(this) or ShowDialog(), and lets the local go. In WinForms, closing a form shown modally only hides it. The caller has to dispose it, so each of these dialogs keeps its handle and controls until the GC finalizes it. The error dialog can open itself again when a link launch fails, so it can stack up copies. The fix is to dispose each instance right after ShowDialog returns. That applies to this file's link and About handlers and its shared error helper, plus the matching spots in the other forms.

A using block would also dispose the form when ShowDialog throws. I'm keeping to a plain Dispose call after ShowDialog because it matches the existing try/catch layout. In the About path, if ShowDialog throws, aboutForm is left undisposed and the catch shows an error dialog, which that block also disposes. No result is read from any of these dialogs after they close, so disposing right away should be safe, though I should check that none of them is kept elsewhere. A test should confirm the dialog reports IsDisposed after ShowDialog returns.